A line-of-sight cone whose controller does not activate on awake never records its cameras or its original reach. Schedule-driven distance changes therefore do nothing, and resetting the distances leaves the cones wrong. The cameras and original distances should be captured whatever the activation setting, so that adjusting and resetting LOS distances works for every controller.

In Awake, filling losCameras and reading originalInnerDist, originalOuterDist and outerToInnerRatio from the sources' far clip planes all happen inside the activateOnAwake branch. InnerDist, OuterDist and the adjust methods depend on losCameras and those originals. So a controller that is not activated on awake has an empty camera list and zeroed originals. Adjusting its distances probably has no effect, and ResetLOSDist would restore nothing meaningful. The fix is to leave ActivateLOSCone and DeactivateLOSHider under the flag and move the camera collection and the originals capture out of it. Activation is a visibility choice, while the bookkeeping is always needed. Copying the same block into a separate inactive path would also work, but it is pointless duplication.

The code still reads sources[1] whenever Count is greater than 0, so a single-source controller would throw. I'm not changing that here. A test should build a controller with cones at 10 and 25 and move them to 4 and 10, the inner one at 2 per second. After one second the cones should be near 8 and 20, and ResetLOSDist should bring them back to 10 and 25.